When the Gantt activity sub-list window opens under Mono, it does not widen to fit all its columns. The user still has to scroll sideways to see the right-hand columns. On every runtime, the form should grow just enough that every visible column shows without horizontal scrolling.

In frmGanttActivitySubList_Shown the code sets dataGridGanttActivitySubList.HorizontalScrollingOffset to int.MaxValue and reads it back. This relies on the grid clamping the value to its real maximum, which is the width hidden to the right. That width is then added to the form's Width. Mono does not clamp the offset, so the read-back value is not the hidden width and the resize goes wrong. The trick is runtime-dependent, so I'd rather not rely on the setter at all. I'll compute the hidden width directly as the total width of visible columns, from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), minus the grid's DisplayRectangle.Width.

When the columns already fit, that difference is zero or negative. I wrap it in Math.Max(0, …) so the form never shrinks. Because the scroll offset is no longer touched, the grid also no longer opens scrolled to the far right. A check should confirm that after Shown, no horizontal scrolling is needed, and that a grid with narrow columns leaves the form width unchanged.